When a WDF file is truncated or otherwise can't be opened by the waveform library, opening it in the viewer crashes: drawing goes ahead on an empty trace and throws. The user should get a message box saying the file couldn't be opened, and no crash.

Right now both DispWave overloads call WdfOpenFile and ignore nRet. They go straight on to WdfGetTraceNumber and reading the trace. For a file cut short, such as a DLM5000 header promising 100 samples with only 3 present, the library probably fails to open it. The trace comes back empty and the drawing code throws. I'll check nRet right after the open call. In the drawing overload, a nonzero value shows OPEN_ERROR in a "SampleNet" message box, frees the library and returns. In the data-only overload, which must not show UI, it frees the library and returns null, which its summary then documents alongside the format-check failure. Checking the result at the source beats guarding the drawing code against empty arrays, because the real failure is the open.

The test runner's "open" job calls DispWave directly, so a modal box would block it. I'll add a timer there that closes any "SampleNet" form and prints "message", as the "model" job does. The test writes the truncated file and asserts the output starts with "message".